The calibration code declares an internal abstract port base class whose name collides with another type called CalPort used elsewhere in the calibration code, such as the LRX singleton cal-kit loading. Inside this namespace the short name always resolves to our base class, so code that needs the other CalPort cannot use it without awkward qualification. I want the base class renamed so that CalPort unambiguously means the other type, with every port class working and saving as before.

Right now the namespace declares `abstract class CalPort : ICalPort, ISerializable`. It has a public constructor that stores an `IICommonRFCalParamAccess` in `commonStruct`, and a protected serialization constructor that leaves `commonStruct` null until the owning collection calls `AssignCommonStruct`. `SOLXCalPort`, `ACCalPort`, `SSSTCalPort` and `SSLTCalPort` all derive from it. The LRX singleton code declares `CalPort calPort` and fills it from `LRXSubSetCollections.ThreePortSingleEndedPort`. It probably means the other CalPort type, perhaps a port identifier, and the base class shadows it.

I could fully qualify or alias the other type at each use. But the base class is internal and hardly ever named except in subclass declarations, so renaming it to `CalPortBase` costs less and removes the clash for good. I'll rename the class, both constructors and the doc comment, then update every subclass declaration. The singleton code can then convert its port number with `HelperFunctions.ConvertPortNumToCalPort`. While I'm in these files, I'll fully qualify `IRFCalibrator` and `Sweep.ILinearPowerSweep` as `ObneTec.…`, since those short names also look ambiguous in the same area. The `SetActionNeeded` argument in `SSSTCalPort.ResponseType` also changes, to `PortCalState.PortCalStateMustVerify`.

Serialization needs care. Because the class implements `ISerializable`, the entries written under the old name probably don't include the base type name, so saved calibrations should still load. I still need to check `GetObjectData` and any type-name binders. A test should round-trip `SOLXCalPort` and `ACCalPort` through serialization, confirm that `commonStruct` is null until it is reassigned, and confirm that singleton cal-kit loading resolves the intended port.